The two methods that build the CSS font string for a line have misleading local names. The variable called fontStyle actually holds the bold/normal weight, the italic value sits in a variable with an unclear name, and the hex colour code reads its green byte from a variable named "pink". The output is correct today, but only because the format arguments are passed in an order that undoes the mislabelling. This is easy to break when editing. I want clearer, accurate names and simpler returns, with exactly the same style strings and colour code produced as now.

Both methods work the same way. In one the font comes from region.UseAdjust, choosing FitFont(yspacing) or the plain Font; in the other it always comes from FitFont. Each then computes fontStyle as "bold" or "normal" from font.Bold, and fontJuezz as "italic" when line.Off or font.Italic holds. The format string starts "font-style:{0}; font-weight:{1}", and fontJuezz is passed first, so font-style gets the italic value and font-weight gets the bold value. The output is right, but the names say the opposite of what the values mean. In the first method the hex colour is built from strRed, strpink and strblue. strpink is really the G byte, so the concatenation is already R, G, B, which matches the comment's example of 255,128,0 giving "FF8000".

I will rename the bold value to fontWeight, the italic value to fontStyle, strpink to strGreen and strblue to strBlue. I will also reorder the format arguments so each name lines up with its placeholder. I could instead swap only the argument order or just add a comment, but then the mislabelled names would stay, and they are the real trap. I will also return string.Format directly rather than through a temporary result variable. The "#" prefix on mercurioFormatColor and the rgb(...) fontColor string do not change. The renames are local to each method, so no callers need to change. The matching cleanups elsewhere, such as the ASS style reader and ImportRegionsAndStyles, are separate renames of the same kind.

Because the behaviour must not change, a test should check the exact style string for a bold, non-italic font: it must read "font-style:normal; font-weight:bold;". It should also check an italic, non-bold font, and a case where line.Off forces italic on a font that is not italic. For the colour, a check that 255,128,0 yields mercurioFormatColor "#FF8000" confirms the channel order survives the renaming.